Loading the platform function library fails when the import tools assembly runs from somewhere other than the program folder, for example under a test runner. The library file should always be found in the Data folder beside the running program.

Right now Load builds its path from the directory of typeof(ImportMt5Functions).Assembly.Location and then appends Data/mt5-platform.json. That assumes the assembly file sits in the program folder. It probably does not hold under xUnit with shadow copying, where Location can point into a cache folder that has no Data directory. It also fails when an assembly is loaded from bytes, because Location is then empty. The new tests already find their own files through AppDomain.CurrentDomain.BaseDirectory, and that is also where the Data folder gets deployed.

So I base the path on AppDomain.CurrentDomain.BaseDirectory. That needs a using System, and the summary comment should say "beside the program" to match. I keep the file name and the Data subfolder. A test should call Load under the runner, with shadow copying on where possible, and check that platform functions reach the database.